When indicator classifications are brought across from another database, existing IUS rows are supposed to be found by indicator, unit and subgroup names, as the code comment says. The lookup doesn't do that today, so matching combinations may be missed or wrongly skipped. Name-based matching is wanted.

In frmDT_IndClassifications, the comment above the lookup says IUS rows are matched across databases by indicator, unit and subgroup names, not by NId, and that a missing combination is skipped through L1. The call to Get_OnlyIUS_Names passes sICName, sUnitName and sSubgroupName, but it gives IDType.IUSNID. That asks for an NId-style lookup, which contradicts the comment. An NId from one database means nothing in another, so oRs.HasRows may be false when the combination does exist, and real rows may be skipped. The fix is to pass IDType.Name so the query filters on the three names.

The same IDType clean-up runs through frmDT_IUS, frmDT_SG_Val and frmDT_AreaBlocks, where older values such as FILTER, SEARCH, GlobalID and SubGroupTypeId become NId, Name or All. I should check that Get_OnlyIUS_Names really builds a name filter for IDType.Name. Names with quotes probably need a look too. A test should copy a classification whose IUS exists in the target database under different NIds and confirm it is linked. A combination that is truly absent should still be skipped.